The material-map form has several bugs. Re-running the mode update without changing mode, such as toggling "show selected", loses the active grid filter or swaps in the other mode's filter. Editing reflectance or transmittance with several rows selected copies the focused row's entire colour onto every selected row, wiping their own channels; only the edited value should change. Clearing a cell during a multi-edit makes the error logging itself throw. After loading a category map, the "show selected" view can still list categories from the old map. Each of these should behave as users expect.

The data-source update runs for both modes. In material mode it stores View1.ActiveFilterCriteria into CategoryFilterCache and restores ProjectMaterialFilterCache. Category mode does the reverse. Both then set FormSettings.CategoryOverride. The swap runs every time this method is called, not only when the user switches mode. So a second call in the same mode, perhaps from the show-selected checkbox or after a map load, saves the current filter into the other mode's cache and restores a stale or null filter. The user sees their filter vanish. CategoryOverride already records which mode was last applied: true for category, false for material. I will guard each swap on it. The material branch swaps only when CategoryOverride is true, and the category branch only when it is false. I need to check where CategoryOverride is first set. If it starts out matching the initial radio state, no swap happens on the first call. The old comment said both caches start null, so the first swap only cleared the filter. Skipping it is probably harmless, but a stored setting might restore CategoryOverride to a value that doesn't match the radio button.

For the multi-edit handler, reflectance and transmittance both live inside ReflectanceColor. The focused row gets WithReflectance or WithTransmittance applied. Then ApplyMultipleEditValue assigns that same info.ReflectanceColor to every selected row, so each row's other channels are overwritten with the focused row's. The fix is to apply the same transform to each row's own colour, X.ReflectanceColor.WithReflectance(...) or WithTransmittance(...), using the converted edit value. I could compute the double once outside the lambda. Converting inside is fine, though, and keeps a conversion failure inside the existing try.

The catch block builds its log message with editor.EditValue.ToString() and GetType(). If the failure came from a null EditValue, as when a cell is cleared, the logging line throws a NullReferenceException from inside the handler. Null-conditional access makes those pieces null, which the concatenation treats as empty strings. The concatenation then still works, and the original exception gets logged and the method returns as before.

After a category map load, CategoryMap is replaced when categoryMaterialMap is non-null. SelectedCategories is probably computed lazily and cached in _SelectedCategories, so the show-selected view still binds rows from the old map. Nulling the backing field only inside the non-null branch forces a rebuild against the new map. On a failed load the old map stays, and its selection cache can stay too. I should confirm the getter really rebuilds when the field is null, and see whether materials have a similar cache that needs the same treatment on other load paths.

Tests should cover the following. Calling the update twice in material mode keeps the active filter. Switching modes swaps the filters, and switching back restores the first one. A multi-row reflectance edit changes only the reflectance of each row and keeps their transmittance and colour. The transmittance edit works the same way in reverse. A null EditValue logs without throwing. After loading a new category map with show-selected on, the grid lists entries from the new map.

Nothing outside this file needs to change, since every reference is to members the form already has.